A new player who has never saved a level for the selected bow type crashes the poison arrow. The arrow reads level 0 and indexes the poison table at -1. An unsaved level should count as tier 1, the menu's default, so the arrow gets its first-tier stats and works.

In OnEnable, Arrow_Poison reads the saved level for PlayerInfo.Instance.SelectedAttackBowType from ObscuredPrefs, with 0 as the fallback. If the cached level matches the saved one and is not 0, it returns early. Otherwise it caches the new level and, for a non-ultimate bow, reads Bow_PoisonList[level - 1]. With nothing saved, the level is 0, the early return is skipped, and the lookup goes to index -1. That fails on a fresh install.

The smallest fix is to make the fallback 1 in both reads, matching the menu's default. I don't want to add a special branch for 0. Keeping both calls on the same default keeps the comparison consistent. The `level != 0` guard still has a job: the field probably starts at 0 before the first load, so the first enable loads the tier. The other arrow types and the new multiple arrow use the same read, so they should get the same default. A test should enable a poison arrow with no saved key and check it gets the first table entry's values without an exception.